The online menu's lobby prompts (create lobby, join lobby, invite friend, room type) choose between a keyboard icon and a pad icon, but the pad case asks for a value the shared input enum does not define. Other screens ask for yet other pad names for the same idea. The input enum now has a single pad value alongside Keyboard and Remote. The online menu should use it, so it builds again and shows the pad prompt when no player is on keyboard.

In OnlineGui, after each of the four lobby input icons stops its animation, the icon's InputType is set. It is Keyboard when PlayerManager reports any player using the keyboard, and otherwise Ralritor.InputType.Gamepad. The shared enum in namespace Ralritor has exactly three members: Keyboard, Controller and Remote. There is no Gamepad, so these four assignments name a value that does not exist. The same drift shows up elsewhere. The single-player character panel uses Joypad, the gameplay manager uses Xbox, and the level select uses Xbox360. They all mean "a pad".

The fix is to pick Controller as the pad value in all four places. I keep the keyboard-first rule and the per-icon StopAnimation calls exactly as they are. I considered adding Gamepad back to the enum as an alias. That would bring back the spread of pad names that this enum is meant to collapse, and icon lookups would then have to treat two members as one. Remote is not a choice here. These prompts describe local input, so a remote player has no local icon to show.

The keyboard check repeats four times. I could compute it once, but I leave that alone to keep this edit narrow. The other callers of the enum need the same rename, and further files probably need a look for any leftover old pad names. Whatever maps an InputType to a sprite also still needs checking, so that Controller resolves to pad artwork. A useful test covers two cases. With no keyboard player, all four online icons report Controller. With at least one keyboard player, all four report Keyboard.